The hub tests build their menu scaffolding by hand. Each level-loading button gets its component, a box collider, a level name and sometimes a game mode, all written out line by line, and the mode tests repeat the same steps. The file also keeps its own private click helper and calls the scene builder's object helper through a qualified name. Test setup should read as a single statement of what the scene contains, use the same menu helpers as the other scene tests, and stop carrying copies that can drift apart.

Today HubTests keeps a private static Click that sends "OnClick" to a GameObject. Both BackToHub and the survival-mode test build a TELBELOR_LoadLevelOnClick by hand: they call Make, add a BoxCollider, set levelName and, for survival, set m_gameModeSelected. The revive and black-market tests reach for HubScene.Go to make their inactive discount and loading objects. ModeTests builds its custom-match button the same way, and it also sets a loading screen, which the hub copies leave out. ShopTests has its own Saved and Click helpers. The same few lines sit in several places with small differences, and that is where drift starts.

MenuScene is becoming the shared home. It gains a LoadButton(name, level, mode) that adds the collider, sets the level and the mode (default None), and attaches an inactive "Loading" screen. Its Click helper is what the other tests are moving to. I want HubTests to bring MenuScene in with using static, so that Click, Go and LoadButton resolve without qualifiers and the local Click can go. I prefer this to keeping HubScene.Go, because MenuScene's Go takes the same name, parent and active arguments. Keeping one source for these helpers is the whole point.

There are a few edge cases. The hand-built buttons never set m_loadingScreen, and LoadButton now always attaches one. I need to check that TELBELOR_LoadLevelOnClick still loads the level the same way when a loading screen is present, because the asserts on Application.loadedLevelName after EngineLoop.Frame() depend on that timing. BackToHub used to leave the mode at its default, so I should check that the field's default really is GameModeType.None. Dropping the local Click also means every Click call in HubTests now binds to MenuScene's overloads, including the ones that pass GameObjects such as hub.m_deploy or revive.gameObject. I should also check that Go does not become ambiguous if HubTests or GameTest brings in another static Go. Make stays as it is for the other objects.

No new behaviour is under test. The existing hub assertions are the check: the shatterdome load after Continue, survival deploying with Striker Eureka, the revive price text "PP$ 500", and the black-market button disabling its collider and showing the loading screen. They should all pass unchanged against the shared helpers.